The pattern report preview's progress dialog still starts its process and its "create pattern report" step under the old identifiers. These no longer line up with the names the pattern report code now uses. The process and step should be registered and started under the current names so the preview builds and shows its progress correctly.

Right now the preview builds a Process with ProcessName.PatternReport. It gives it one SubProcess, SubProcesses.OpenPatternReport, labelled with the "create pattern report" translation. Later it passes that same SubProcesses.OpenPatternReport to ProcessProgressBarService.StartProgress together with CreateReport and Progress. The surrounding pattern report code is moving to other names; the statistic item types, for example, become Speed, Fournisseur, NeedleData, CA and MA. This file should follow the same naming. The main process becomes ProcessName.OpenPatternReport, and the step becomes the Create member of SubProcesses_OpenPatternReport.

The sub-process key appears in two places: where the SubProcess is built and where StartProgress is called. Both must use the same value, or the progress service probably won't find the step it is told to start. The display names and translation keys stay as they are.

I still need to check where ProcessName.PatternReport and SubProcesses.OpenPatternReport are defined and used elsewhere, since that code may need updating too. A test should check that starting the preview registers a process with exactly that one sub-process and starts progress on it.